Call sites in the win and lose flows reach singletons through the verbose generic form, e.g. MonoBehaviourSingleton<EndLevelMenu>.Instance. This is noisy and inconsistent with code that already writes SoundEffectsPlayer.Instance. Callers should use the plain TypeName.Instance form, with no change in behaviour.

In the win coroutine, Grid currently waits 0.3 s and hides the upper bar's buttons through MonoBehaviourSingleton<UpperBar>.Instance. It waits 0.1 s more, then shows the end-level menu with the Next type through MonoBehaviourSingleton<EndLevelMenu>.Instance. The loss path waits 1 s and shows the Retry menu the same way. Since CameraMovement derives from MonoBehaviourSingleton<CameraMovement>, Instance is probably a static member on the generic base. That means UpperBar.Instance and EndLevelMenu.Instance should resolve to the same object, as long as those classes inherit from MonoBehaviourSingleton of themselves. I still need to check that, and check that none of them hides Instance with a member of its own.

I'm only changing the spelling of the access. The timings, the Won(m_Lives) call and the IsTutorialStatic guard stay as they are. The same cleanup is needed at the GameScene casts in the tutorial and island scripts, and the SoundEffectsPlayer.Play call sites switch their named argument to minPitch. A compile check covers most of this. A quick win and a quick loss run should confirm that the correct menu still appears.